Parts of the directory browser's core are hard to read. Its local names are cryptic or misleading. `ni`, `locS`, `s1`/`s2`, `posi` and `regKey2`/`regKey2b` say nothing about what they hold. The value that `navigate` and `executeItem` return is called `dirChanged`, yet it often carries only a location (tag) change. A comment still refers to constant names that no longer match the `UpdateFlags` enum. I want these names and comments to describe what the values actually are, so the navigation and item-handling logic can be followed without tracing every assignment. Behaviour must not change.

When the file watcher reports a new entry, the created-event handler builds a `DirItem` or `FileItem` into a variable called `ni`. It adds that item to `all`, to its `category` list and to the `addedItem` queue, then raises `ItemAdded`. `navigate` and `executeItem` each build up an `UpdateFlags` value in a local named `dirChanged` and return it. `navigate` also assembles the new location string in a `StringBuilder` called `locS`. None of this is wrong, but the names work against the reader.

The worst case is `dirChanged`. In `navigate` it is set to `LocationChanged` alone when only the tag differs, and the early return for a tag-only change tests for exactly that value. A reader who takes the name at face value would think a directory change has happened. I'm renaming it to `flags` in both methods because it is a set of update flags and nothing more specific. `ni` becomes `newItem` and `locS` becomes `newLocation`, since the string is assigned straight to `location`. The comment above `executeItem` names `UPDATE_LOCATION_CHANGED` and `UPDATE_NONE`. I'll rewrite it in terms of `UpdateFlags.LocationChanged` and `UpdateFlags.None`, so it points at identifiers that exist.

There is one small non-rename edit here. The early exit in `navigate` compares the flags against the literal `0`; I'd rather compare against `UpdateFlags.None`, as the rest of the method does. C# lets `0` convert to any enum, so the two tests agree provided `None` is zero. That is almost certainly so for a flags enum that starts out as `None` and is built with `|=`, but I'll check the enum declaration before relying on it.

The same cleanup belongs in the neighbouring files. In the auto-tagging settings constructor, `s1` and `s2` hold the shared closing brackets for the round and square pairs, so `roundEnds` and `squareEnds` say what they are. In the file-info code, `posi` becomes `dotIndex`. `regKey2` becomes `extensionKey` and `regKey2b` becomes `classKey`. That matches the existing comment: the extension key's default value names the class key, and the class key's default value holds the description. The size formatter casts `0x40000000`, `0x100000` and `0x400` to `long`. Those constants fit in an `int` and are widened for the comparison with `length` anyway, probably a `long`, so the casts can go without changing any threshold.

Every renamed local is declared and used inside a single method, and none is public. No other code should need to change, though I'll compile to make sure nothing was missed. I'm not altering control flow, the order in which items are added to `all` and `category`, or the point where `fsWatcher.EnableRaisingEvents` is set. The comments that explain those choices stay in place.

Because nothing is meant to change in behaviour, tests should pin down the current return values so the renames are checked against them. `navigate` to the current location without `forceReload` should return `None`. A tag-only change should return exactly `LocationChanged` and leave the item list alone. A directory change should return `DirectoryChanged | LocationChanged`. `executeItem` should return `DirectoryChanged | LocationChanged` for a directory, `LocationChanged` for a tag, and `None` for a file or an out-of-range index. For the size text, 1536 should still give "1.5 KB" and 1048576 "1 MB", as the comment states, and values just below each threshold should still fall into the smaller unit.